The subscription settings dialog no longer builds against the current SolveRix.ArbClass library. Its designer code still uses enum member names that the library has since renamed or dropped: a gradient panel style, "Image"-prefixed button images, and a privilege icon. The same breakage shows up in other forms across the solution. The dialog should compile again and show sensible visuals under the library's present naming: a plain button panel, close and save images on Cancel and OK, and a settings-style window icon.

The designer initialisation for frmOptionsSubscription sets four values from SolveRix.ArbClass. panelButton.StyleForm is StyleForm.GradientForm. buttonClose.TypeImage is TypeImage.ImageClose and buttonOK.TypeImage is TypeImage.ImageSave. The form's TypeIcon is TypeIcon.icPrivilege. These names follow an older convention. Elsewhere in the solution the same library is being used with names like StyleForm.Normal, TypeImage.Save, TypeImage.Refresh, TypeImage.Print and TypeIcon.Report, so the members this form uses probably no longer exist, and the form fails to compile.

The fix is to map each stale member to its closest current equivalent rather than to drop the assignments. ImageClose becomes Close and ImageSave becomes Save, which are direct renames. GradientForm has no obvious counterpart, so I'll use StyleForm.Normal, the style most of the other migrated panels are moving to. For icPrivilege, the form's purpose ("Subscription settings", RegName "OptionsDesktop") suggests TypeIcon.Setting. I should confirm that Setting actually exists in the enum. I also accept that the look changes slightly, because a gradient panel becomes plain.

Nothing else in this form changes: layout, tab order, texts and the Click handlers stay as they are. The other forms in the solution need the same sweep, and any remaining references to the old names should be searched out. Code that doesn't compile is its own test here, so the main check is a clean build. A quick visual check of the dialog should then confirm that the button images and window icon render and that the panel looks acceptable without the gradient.